The updater's code has two bits of needless work. It builds a named DataSet only to overwrite it at once with the result of the version scan. It also calls ToString on process names, which are already strings. Clean these up with no change in behaviour, so the code is easier to read.

In the scan routine I create a new DataSet named "VersionAutoUpdate". Then I immediately replace it with whatever dau.GetVersionAutoUpdateScaning returns. The first object is never used, so its name never matters. I can declare ds directly from the call. Whatever the method returns, including null, ends up in ds just as it does now, so the later code sees the same value.

The two process-count loops walk procesList. They check proc.ProcessName.ToString().Equals against "OMS_AutoUpdate" in one loop and "OMS_Client" in the other. ProcessName is already a string, so ToString only returns the same value. Dropping it keeps the same ordinal, case-sensitive comparison. I am not switching to a case-insensitive or culture-aware comparison, because that would quietly change which processes get counted. A test should show that the counts for both names and the scan result stay the same.